The carrier move-button self-checks do not test what they claim. The "spec constants" check compares literals with themselves, such as 0.75 against 0.75, so it passes whatever the button code says. The same goes for the "four clicks spend the existing 3 m allowance" check. Other checks repeat the button layout numbers by hand: nine head columns, a 6-unit ground drop and a 7-unit gap. Several locals also have unclear names. I want the checks tied to the real tap, walk and layout values, and I want the test code to read clearly.

The spec-constant check at the top of the self-test is a tautology. Near(0.75f, 0.75f), Near(2.5f, 2.5f) and Near(0.3f, 0.3f) can never fail, and Near(3f, 3f) says nothing about how the four bursts relate to the 3 m allowance. MM2CarrierMoveButtons already exposes TapStep, WalkSpeed, TapSeconds and MaxBursts. So the fix is to compare those against the spec numbers 0.75, 2.5 and 0.3, and to compare MaxBursts * TapStep against 3. Then a change to any tuning value trips the check with the "spec constants" or allowance message. I keep the spec numbers as literals on the expected side on purpose. Comparing one constant with another would bring the tautology back.

The layout checks have the opposite problem. They hard-code values the production class owns. The head-column loop runs to 9, so it should use HeadColumns; if the arrow head gains or loses a column, the loop would otherwise stop probing the real set. The "underFeet" band and the two "beside the feet" guards use 6f, which is the allowed drop below the ground line. That should be MaxGroundDrop. The "nearest ground slot" check offsets the footprint by 7f, which the comment calls the gap to the nearest slot. That becomes Gap.

I leave the tuckedBelow test, body.yMax + 7f, as a literal. The comment names that 7 as the tuck offset, not the slot gap. I have not confirmed it is the same quantity as Gap, so I will not tie the two together.

The renames are for the reader and do not change behaviour. The rects built from screen position and body fraction are the carrier bodies, not anything offscreen, so offscreen becomes bodies. armHeight and armWidth are really the body height and width, which the comment already says. reeled is the widened footprint, and the comment and failure text call it that. cc0 selects which of the three context numbers changes, so it becomes changedField, and the failure messages keep the index suffix. xx in the bounce loop is the X position before the frame, so it becomes xBefore. HealthTag's out parameter is never read, so a discard makes that clear.

Nothing outside this test needs to change, provided the referenced members exist with these names and are reachable from here. That needs a quick compile check, especially the accessibility of HeadColumns, MaxGroundDrop and Gap. The production values themselves are not touched.

What the test must pin down afterwards is the link between spec and code. TapStep is 0.75, WalkSpeed is 2.5, TapSeconds is 0.3, and MaxBursts taps spend exactly 3 m. The geometry checks must track the class's own head-column count, ground drop and gap, so a deliberate layout change only needs the class updated. Every other assertion stays logically the same, since only names and literal-to-constant substitutions change. If any substituted constant differs from the literal it replaces, the related layout check may now fail. That failure would be a real finding, not a regression.